The My Activity tests build their own art at runtime: the score container with its four medallions and percent/correct texts, and the activity row with its label. Each test that opens My Activity has to remember to register these by reflection first. The host's prefab table can describe art like this itself, so every test and every path through the app gets the same score and row without extra setup. Those two pieces should come from the shared prefab description. The tests should then just navigate to My Activity and check what appears there.

Right now this test class has a helper, RegisterMyActivityArt, and two tests call it before entering the skill index. It registers a "ScoreContainer" prefab: a GameObject with MyActivityActivityScoreElement whose private fields are set by reflection. _medallionImages gets four 1×1 sprites, and _percenText and _correctText get TextMeshProUGUI children named "Percent" and "Correct". It also registers "MyActivityActivityListElement", whose _label is a "Label" TextMeshProUGUI child. Both are hand-built in the test because nothing else in the test environment supplies them.

The host already has a declarative prefab table. Entries name a root component, assign fields, add children such as "X:TextMeshProUGUI", and link fields with "@" references. My plan is to describe both prefabs there instead. ScoreContainer assigns _medallionImages from Medallion1 through Medallion4, adds Percent and Correct text children, and wires _percenText and _correctText to them. MyActivityActivityListElement adds a Label child and wires _label. The names and structure stay what the test built, so MyActivityActivityScoreElement and MyActivityActivityListElement find the same fields filled. I could keep the helper and move it to a shared test utility, but that still leaves every caller responsible for remembering it. The host table serves any test or navigation path that loads these prefabs.

There is a related case in the full-report test, which registers "TABLET/TableGraphItem" with five Color32 slots for m_colors. That belongs in the table too, as five #FFFFFF entries, and the test's own registration goes away. The art tests for colouring, dot-to-dot and free draw also stop building throwaway scenes once the host maps ColoringPagesMain, DotToDotMain and FreeDrawMain. One thing I still need to check is that Medallion1–4 resolve to sprites in the host, so the medallion list has four entries, one per proficiency level. Otherwise a proficiency_level of 3 could index past the list.

With the helper gone, the two tests should pass unchanged apart from dropping the RegisterMyActivityArt call. The first still waits for a MyActivityActivityScoreElement and checks that the activity request's arguments begin with ["1001",. The second waits for a MyActivityActivityListElement and then checks the membership warning. Those waits now pin down that the host-provided prefabs instantiate with their components in place.